The battle harness builds the first encounter's scene but cannot play a real wave. No enemy prefab is registered, the home base has no hit points for enemies to attack, the next-wave buttons stay hidden, and some of GameManager's hidden save values get overwritten by the harness. The battle data is also split: the tower cards, level preset and home land are built in the scene file rather than with the rest of the battle content. The goal is a first encounter that runs end to end. Enemies spawn and walk to the home base, towers can be bought and placed, leaks cost hearts, and waves start from their buttons.

Right now `Scenes` does the battle content itself. It declares `FirstTeamCards`. It builds a prefab for each tower with a `Building` component (three copies per deck, a price of five coins) and registers it under the Building props path. It also builds the level preset with flat curves, the 5×5 `land_sea_0` home land, and the `SceneManagerTowerDefense` manager with its preset dictionary, initial card override and land list. Nothing registers an enemy, so a wave has nothing to spawn. The `HomeBase` gets an `HPComponent` whose `MaxHP` is never set. Its level settings carry no layer, and the wave panels are added without `bActive`, so they never show.

`BattleLevel` already exists as the place for level, enemy, tower and AI content, but its `Managers` hook is empty. I want all battle content to live there: the towers, the crab enemy, the road blocks the land generator may place, the enemy layers on `GameManager`, the encounter curves and clear reward on `AdvanceManager`, and the base buffs every spawned enemy expects. `Scenes` then only points at it. `FirstTeamCards` becomes an alias of `BattleLevel.FirstTeamCards`, `BattleManagerOn` forwards to `BattleLevel.BattleManagerOn`, and the preset and home-land builders leave this file. I considered keeping the tower loop here and only adding enemies in `BattleLevel`. That would leave two owners of the same prop table. If both registered the same Building path, the second registration would probably silently replace the first. So the loop goes, and `Scenes` only creates the empty `idPropDict` and `idPropPathDict` for `BattleLevel.Managers` to fill.

The `GameManager` fill loop needs one more guard. It currently creates every null `InstantlySaveLoadValue<>` field. Some of those fields are `[HideInInspector]`, and as I understand it `GameManager`'s `Awake` fills those itself. Pre-filling them with a default start value probably keeps `Awake`'s own setup from taking effect. I skip fields that carry `HideInInspector` and leave the visible ones as they are, with `homeBaseInitHeart` still starting at 10.

For the home base, enemies need a body to target and a layer to find it by. I set `MaxHP` to 100 and give each level setting `GameObejctLayer = BattleLevel.HomeBaseLayer`; the misspelled field name is the component's own. Today `lv1` downgrades to `lv1_break`. With a real HP pool, I expect damage would then drop the base into a broken level mid-battle, when the intended loss is hearts from leaks. So `lv1` gets no downgrade, and `lv1_break` still repairs to `lv1`. The wave panels get `bActive` set to true so both buttons appear in battle.

Two things outside this file depend on this. `FPropNum` needs to be serializable. The tower's price sits in `Building.contains`, and Unity's instantiation probably copies only serializable data, so a placed tower would otherwise lose its price. Second, `SetupScene` keeps the scene's own manager only when the scene and the encounter-0 prefab hold the same preset. Since `BattleLevel` now builds both through `BattleManagerOn`, it has to keep sharing a single preset instance; that still needs a look once the code moves.

A test should load the battle and check several things. Each first-team card and the crab resolve through `idPropPathDict` to a registered prefab, and each path is registered once. Hidden save values on `GameManager` are whatever `Awake` gives them. The home base has 100 HP on the home-base layer and no downgrade from `lv1`. Both wave panels are active. Finally, a first wave should spawn a crab that walks toward the base, and a leak should cost a heart.